Every completed tap currently fires the OnClickSky Lua callback, even when the tap hits the ground or another object. Scripts then see a stray "sky" event after each ground tap or double tap. OnClickSky should fire only when a tap hits no collider at all.

In the tap path of ECHPInputFilter, the raycast-hit branch dispatches ground and object clicks. After that branch, and regardless of its result, the code looks up OnClickSky and calls it. The comment there says so plainly: it runs for every completed tap. That is why the test log currently reads "ground -2 3,sky,dbl,sky,sky". A sky event is appended after each real hit and after the double tap. I could filter "sky" on the Lua side, but the source of the bug is the unconditional call. So I'll move the call into an else on the raycast check, which ties OnClickSky to the no-hit case.

The existing expectation becomes "ground -2 3,dbl|click". I also need a positive case so that sky clicks are not lost entirely. In the test I'll deactivate the ground object, tap the same ground point so the ray hits nothing, and reactivate the ground straight away. Calls() should then be exactly "sky". Reactivating immediately keeps the later drag test working. The test pins down both sides: no sky event on any hit, and exactly one sky event on a miss.